Some Razor views call the date picker and the search button with a short list of named arguments: the date picker with just the control, a time flag and an optional paired start-date control, and the search button with just the click and expand/collapse script functions. No helper overload accepts those call shapes, so the views do not compile. They should compile and render the same controls as the full forms.

Today PopupCalendar only has long overloads, one ending in width, onchange, allowClear and min/max dates. SearchBtn also wants the caption and a flag passed by position. Views that name only showTime and compareEndTimeId, or only btName and callback, find no matching signature. I'll add thin overloads that forward to the existing ones with the usual values. The date picker passes showTime through, allowInput false, allowEmpty true, the compare control as foreControl, width 132 and an empty trailing string. The search button passes "查询" and true, which probably turns on the more-conditions gear. I'm not touching the long overloads, so current callers keep working. A null compareEndTimeId becomes empty so the underlying helper gets a string.

The main risk is overload resolution. A three-argument PopupCalendar call, or a four-argument SearchBtn call, might now match two overloads, or switch to the new one quietly. I still need to check existing call sites for that. Other helpers such as EmployeeCommBox2 and IncludeUIModule get the same treatment for the same views. A test should compile those views and check that each short form renders markup identical to the equivalent long call.